When an item fails to index, the failure record written to the central index does not carry the item's guid. The record is tied to the item only through its indexing key and version guid. Erroneous items should be recorded under their guid the same way successfully indexed items are, so the failure can be matched back to the item.

The erroneous-item path builds a CVCentralIndexItemReq with one CVCentralIndexItem. It sets the versionGuid and custom properties: the GetIndexingKey value, ERRNO, APPID and CI_STATUS. It never sets guid, even though req.ItemGuid is at hand and already goes to the debug log. The comment here says only that the record is keyed by GetIndexingKey, and does not mention InsertText or the guid. I'll set guid from req.ItemGuid. I'll map a null, empty or whitespace value to null so the field stays unset as it is today, instead of sending a blank guid. I'll keep the indexing-key property as well, because other consumers probably still read it. I'll also update the comment to describe both identifiers.

A test through DoCITask should take an item whose file is missing, so the item fails. It should then query its collection and check that the failure document carries the item's guid together with the error status. Whether the receiving side accepts the guid on an update like this still needs a look.